BWCSMReactionPairing.Equals compares ReactionType and TimelineRef with the == operator. For members of reference type, that can report two pairings with identical content as unequal. That breaks duplicate detection, diffing and lookups that rely on Equals. Equality should be by value for these members, matching the other generated Ebx types.

BWCSMReactionPairing.Equals chains == over nine members. For value-typed fields like the magnitudes and angles that is fine. ReactionType and TimelineRef are probably reference-typed, though, and their == may fall back to reference identity unless the type overloads it. So two separately read pairings with equal content can compare unequal. The same pattern shows up across the sibling types. MECSMReaction shares ReactionType, StateRef and TimelineRef, and its comment already assumes the operators do value comparison. Others cast to object before ==, or use ReferenceEquals.

I'll switch those two members to object.Equals. It handles nulls on both sides and then dispatches to the runtime type's Equals override. Calling a.Equals(b) directly would throw on null. I'm leaving StateRef, HitBodies and AddTags on ==. Whether they need the same treatment still needs a look, and so does whether GetHashCode agrees with the new equality. A test should build two pairings with distinct but content-equal ReactionType and TimelineRef instances and expect Equals to be true. It should also cover the case where both are null.